Releasing the mouse button anywhere starts the walking sound, even when the player doesn't move: a click on empty ground, on a thought bubble, or on an NPC that can't be talked to. The footsteps should only play when a click actually starts the player walking.

Right now `AudioManagerBehaviour.instance.StartWalking()` runs as the first thing inside the `Input.GetMouseButtonUp(0)` block, before the raycast. So the walking audio starts on every left-click release, whatever the ray hits or misses. The movement state is only set later. In the NPC branch that means `stopped = false` and `walking = true`, and that happens only when the hit NPC's `NPCDialogue.canTalkTo` is true. That gap is why the sound and the movement drift apart.

Rather than trying to stop the sound in every branch that doesn't move, I'll start it right where walking actually begins, next to `walking = true` inside the `canTalkTo` check. Any other path that starts movement still needs a look, since it would probably need the same call. A test should confirm the sound starts when a talkable NPC is clicked. It should also confirm it does not start when the ray misses, hits a thought bubble, or hits an NPC whose `canTalkTo` is false.